The PartyTaxType picklist, like the other BLL picklist loaders, force-casts what the generic loader and picklist conversion return. If the loader ever hands back a collection that is not a concrete List, the picklist fails at runtime with an InvalidCastException. Type mismatches should show up at compile time, while the JSON output stays the same.

Right now the PartyTaxType loader creates a GenericNhibernateLazyLoadingFrameDAL. It calls GetGenericCriteriaLoadFields for "Id,Code,Name" and casts the result to List<TalraVia.Poco.PartyTaxType>. It then casts the output of GenericConversionPocoListToPicklist to IEnumerable<PartyTaxTypePicklistDTO> before serializing. The first cast is a runtime bet on the concrete collection type, and comments elsewhere in the module already warn that it throws InvalidCastException otherwise. I would rather have the compiler check this than wrap the cast in a type test or copy into a new list. The same pattern appears in PaymentTerm, Pattern, Charge, Pack, ForeCast, PartyPriceCategory and Defect, so those sites should be changed the same way.

Dropping the casts only compiles if the loader's return type is assignable to List<T>, and the conversion's to IEnumerable of the picklist DTO. I still need to confirm those signatures, and probably tighten them, on every DAL in use here. A null return behaves the same either way. A test should check that the serialized PartyTaxType picklist JSON is unchanged for a known set of rows, including an empty result.